The 4K trace section of the TDR trace reader has a redundant nested check: it tests `version > TDR_TRACE_VERSION_1` inside a block already guarded by the same condition. Remove that duplicate check so the parsing logic is easier to follow and maintain. The bytes read, the clamping of the 4K trace count and the handling of events must stay exactly the same.

Right now the reader enters a block on `version > TDR_TRACE_VERSION_1`. Its first statement tests the same condition again, and inside that second test sits the 4K trace parsing. It reads the `ushort` count at `offset` and clamps it with `Math.Min` to `data4K.Length`. If the count is nonzero, it allocates each `data4K[i]` with `TdrTrace4KDataPoints` shorts, block-copies from `outBuf`, and moves the offset forward. The inner check can never be false, so it only adds nesting. That makes it harder to see that the following `version > TDR_TRACE_VERSION_2` events check belongs to the same outer scope. I'll drop the inner `if`, pull its body up one level, and keep the clamp comment.

I'm not changing the `num4KTraces != 0` guard even though the for loop would already skip a zero count. The goal here is the structure, not tightening the logic. Behaviour should be identical: same offsets, same clamp, same gating by version. A test should parse buffers for version 1, version 2 and a later version, including one with a 4K count above three. It should assert that `data4K` and the final offset match what they were before, so the events after the traces still line up.